The report builder looks up company name, company address and footer settings by typing their names as literal strings. If a key is misspelled or renamed elsewhere, the lookup silently returns nothing. Each setting name should be defined once and referred to everywhere from that one definition.

Right now the report routine in gBase loops over two literal keys, "Report: Company Name" and "Report: Company Address". It passes each to ReadSystemSetting and adds any non-empty text to doc.HeaderLines. It then reads "Report: Footer" the same way for doc.ReportFooter. Those same strings probably also appear wherever the settings are written or edited. A typo in any one copy would not cause an error. The header line would just drop out or the footer would come back empty, because an empty result is already treated as "no setting".

I'll use named constants, SETTING_REPORT_COMPANY, SETTING_REPORT_ADDRESS and SETTING_REPORT_FOOTER. The compiler then catches misspelled names, and there is one place to edit. Their values must match the old literals exactly, or existing stored settings stop resolving. Other code that uses these keys still needs a look so it can switch to the constants too. A test should confirm that stored company, address and footer values still show up in the generated header and footer.